SubForm's three constructors each pass a bare literal 4 to the base class as the form's identifier. Nothing in the code says what that number means, and it could drift out of step with the identifiers used elsewhere. The sub form should get its identifier from the shared application definitions, with no behaviour change.

Right now the parameterless SubForm constructor and the ones taking (type) and (type, x, y) all chain to base(4). The 4 is probably the form-type ID the base class uses to tell forms apart. Repeated as a raw number, it hides that meaning. If the ID scheme changes, all three call sites have to be found and edited by hand. I'm replacing it with AppData.FORMID_SUB in every constructor so the ID comes from one named place. That constant has to exist and equal 4. I still need to confirm that in AppData, and check that it is static, since it is used in a base-constructor initializer.

Only the base argument changes. The field assignments in the constructor bodies stay as they are, including untilActiveHide_ = true in each one and type_, select_, x_ and y_ where they are set. The other form classes probably pass their own literals too, and they are worth a look next. A test should assert that each of the three constructors produces a form whose base ID equals AppData.FORMID_SUB and still has untilActiveHide_ set.